The ring weld property calculation wraps every helper result in an explicit (double) cast. The same redundant casts clutter other calculation code too. They make the formulas harder to read and hide where a real conversion actually happens. The wanted outcome is cleaner code with identical numeric results.

The ring weld routine fills Aw, Awy, Iy and Iz from prWeldIdentif, prWeldIdentif2 and prWeldIdentif3. It also copies Awy into Awz. Each call is wrapped as ((double)call(H, tf)). The same habit appears in the bending, chord stress and base plate stiffener code. There, results of GetCellValue and ResultToDouble are cast to double before they enter arithmetic. I take these helpers to already return double, so the casts change nothing. They only make the places that do need a cast harder to spot. One example is the (double)(ResultDouble) conversion in sigma2Top. Another is the (double)(DataCell) conversion in the width-stiffener ModulusY line. Neither is a call to these helpers, so I leave them alone.

I still need to confirm the return types of the prWeldIdentif helpers. If any of them returns float or an integer type, dropping the cast could change the result or stop the code from compiling. I keep the outer parentheses so the edit stays minimal. A test should compare Aw, Awy, Awz, Iy and Iz for a few H and tf values before and after the edit, and expect exact equality.